When the PostgreSQL parser compares the current token against a required keyword (CONSTRAINT, ON, DOMAIN, INDEX, CONCURRENTLY, CASCADE, RESTRICT, EVENT, TRIGGER) and there is no token value at all, the comparison falls back to a helper instead of simply failing. That can let a keyword count as present when it is absent. A missing token should always be a mismatch. Separately, the comma-separated sequence helper now takes its result collections by reference and needs an explicit upper bound, so the DROP INDEX object list has to be parsed through that form without changing what it accepts.

Every keyword test in these rules has the same shape. The parser calls MλMatch on c._.Value through a null-conditional. When Value is null, the fallback today is FailOk with the expected token, and the result decides the branch: a failed match calls MλFailed and jumps to Finish or the next alternative, a successful one carries on. The rules that do this are the CONSTRAINT and ON steps, the DOMAIN step that saves w into cc, INDEX, the optional CONCURRENTLY, the CASCADE/RESTRICT pair, and the EVENT and TRIGGER steps.

The trouble is that null-token path. I can't be sure from its name what FailOk returns, but if it can ever return true then a null token passes as CONSTRAINT, INDEX or any other keyword. The RESTRICT check makes the risk plain. It tests the same token that CASCADE just rejected, without advancing, and a true result calls MλMatched on that same null value and jumps to Matched. So if CASCADE fails because there is no token and FailOk then says yes to RESTRICT, the rule succeeds on nothing. A keyword the parser was never given should not be treated as matched.

The simplest fix is to make the null fallback plain false. Then no token always takes the MλFailed branch, the same as any wrong token. I prefer this over adding a separate null guard before each match, because the failure path already exists: MλFailed, the goto target, and the saved positions such as cc = w and ct = t that retries restore. With false, a null value takes exactly that path. MλFailed is then called with a null value, which the null-conditional keeps from ever reaching MλMatch, so I need to check that it accepts null without throwing. That check belongs to the base parser and still needs a look.

The second thing to change comes from the sequence helper. Seq now takes its element and separator collections by ref and wants the maximum count as an argument, the way the INHERITS and PARTITION BY call sites now pass ref names, ref commas, with 1 and int.MaxValue. The DROP INDEX list of IndexOnObject entries separated by Tokens._COMMA has to follow that form. I give it the minimum of 1 it already has and int.MaxValue as the maximum, so it still takes one or more objects with no upper limit. Because the arguments are now ref, @as and by must be definitely assigned before the call. I'll check how they are declared and initialise them if needed, probably to default. The rollback to NextAlternative2 on failure stays as it is, so the comments about dropping IF EXISTS and then CONCURRENTLY on retry still hold.

Edge cases: input that stops right where a keyword is expected, such as a DROP INDEX with nothing after INDEX, or CASCADE expected at the end. Also the optional CONCURRENTLY branch, where a failed match must go to NextAlternative4 and restore t from ct rather than abort. And the EVENT then TRIGGER nesting, where each failure now only calls MλFailed. Other rules in this parser, and other parsers, probably use the same FailOk fallback, so they need a look too.

Tests should cover a few things. A statement cut short before a required keyword must fail rather than parse. DROP INDEX must still accept one object and several comma-separated ones, with one separator fewer than objects, and reject an empty list. CASCADE and RESTRICT must each parse, and a missing token after the object list must not be taken as RESTRICT. CONCURRENTLY present and absent should both still parse.